Two bugs in fighter setup and attack handling. A friend fighter created without an explicit equip gets its equipment from the base info, but its property still defaults to Physical instead of using that equipment's property. Separately, a BloodSucking skill used while the BloodSucking buff is absent crashes on the last hit with a missing-key error. It should simply record no drain.

For a friend, EquipInfo is already resolved: it is BaseInfo.Equip when _equip is null, otherwise _equip. Property, though, still checks _equip directly. So a friend with no explicit equip always ends up Physical, even when BaseInfo.Equip carries another property. I'll have the friend branch read from EquipInfo, null-check it, and take its Property. That keeps Property consistent with the equipment the fighter actually holds. If EquipInfo is still null, the result stays Physical, and the None-to-Physical fallback that follows is unchanged. The Player and enemy branches stay as they are.

On the blood-sucking side, isBloodSucking is also true for a BloodSucking skill that has no buff. The final-hit block indexes BuffMap[E_SkillKind_Target.BloodSucking] anyway, which throws KeyNotFoundException. I'll guard the block with IsBuffExist for that kind, so nothing is recorded without the buff. I'm keeping the guard at this use site and leaving how isBloodSucking is computed alone, since it probably drives other behaviour. Tests should cover two cases. First, a friend with null _equip and a non-physical base equip gets that property. Second, a BloodSucking skill without the buff completes its last hit without an exception, and BloodSuckNumber stays unchanged.